In the test scene, the game over page's new record text sits directly under the page, not inside its new record container. It therefore doesn't show and hide with the container the way it does in the real game, and the screen dump reports it at the wrong path. It should live inside the container so the page behaves as in play.

The scene's UI setup resolves the joins that one object per type can't settle. It creates the game over, win and gift pages' labels as children of their page, points the animation helpers at each page's texts and fills, and fills the design lists. GameOverPage has both a newRecordText and a newRecordContainer, but nothing links them, so the text hangs under the page itself. That is probably why it can appear while the container is hidden. The page shows the record only by toggling the container, so the text must be its child for its visibility to follow.

I'll read both serialized fields off _gameOver by reflection through Field and reparent the text's transform under the container with worldPositionStays false. That keeps the local layout and avoids touching the page code. I'll put this next to the other per-page joins and update the header comment to list it. The play test that checks the game over screen has to expect the text at GameOverPage/newRecordContainer/newRecordText with "NEW RECORD 3", which pins both the new parent and that the text shows when the container does.